The PNG chunk writer computes its CRC with a type named `OutlineType`, a name that says nothing about checksums and invites misuse. The checksum class should carry a name that says it computes a CRC-32, so that the chunk-writing code reads correctly and is easy to maintain.

Both chunk-writing paths in this PNG namespace create an `OutlineType` instance. They feed it the chunk's type bytes through `ShowWindow`, then the chunk data, which in the second path is read back from `imageData` after rewinding it to position zero. The object plainly acts as the chunk's CRC accumulator, but the type name points to outlines and has nothing to do with checksums. The method name `ShowWindow` is also unclear for an update call. I am renaming the type to `Crc32` and leaving the method name alone for now. That keeps the change to a type rename with no change in behaviour, and keeps the method's other call sites untouched.

The rename has to follow the class declaration into its own file. Every other place that constructs or refers to `OutlineType` as the checksum also needs updating. It is worth checking that no unrelated type already uses the `Crc32` name in an imported namespace. A test should write a small PNG and confirm that each chunk's stored CRC matches a standard CRC-32 over its type bytes plus data, so the emitted bytes are unchanged.